The per-server results array in DownloadSpeedTest is called `speed`, but it holds elapsed download seconds, where smaller is better, not a rate. The doc comment has to warn readers about this. The Mbps calculation divides by "speed", which reads as nonsense, and `findFastest` picks the minimum "speed", which looks like a bug at first glance. I want the field's name to say what it actually stores, so the fastest-server selection and the throughput formula read correctly without a warning comment. Behaviour, PlayerPrefs keys and log output must stay exactly as they are.

Right now `doSpeedTest` allocates a float array called `speed`, one slot per entry in `serverroot`. Each download coroutine fills its slot. On success it stores `Time.realtimeSinceStartup - downloadStart[i]`, and on error or a byte-count mismatch it stores `float.MaxValue`. `findFastest` then returns the index of the smallest value. `SetFastest` checks that value against `float.MaxValue` to detect total failure, and it computes megabits per second as `testImageSize / speed[serverIndex] / 1048576f * 8`. All of this is correct, but the name says the opposite of the contents. The summary comment exists to explain that "speed" is really seconds, and that failures hold `float.MaxValue`.

The cause is purely the name, so the fix is a rename. I'm choosing `downloadTime` because it sits naturally next to `downloadStart`, which already holds the start timestamp, and it makes "smallest wins" read as obvious. I considered the other route the code hints at, storing an actual rate so that "fastest" means maximum. That would mean rewriting `findFastest` to look for a maximum, changing the failure sentinel from `float.MaxValue` to something like zero or negative, and moving the Mbps conversion into the coroutine. That touches the logic and risks changing which server is picked, for no gain. A rename keeps the semantics identical.

Every reference has to move together: the field declaration and its doc comment, the allocation in `doSpeedTest`, both branches of the download coroutine including the success log line, the `float.MaxValue` check and the Mbps formula in `SetFastest`, and all three reads in `findFastest`. Some comments mention the old name. The guard comment in `doSpeedTest` says `findFastest` reads index zero, and the formula comment says "/ speed". Both should now refer to the new name and to seconds. The doc comment can shrink to one line, because the warning is no longer needed. The field is private, since it has no access modifier, so code outside this class should not be affected. It's probably still worth a quick search of the project for any reflection or inspector use of the old name.

None of the strings change. The log texts, "StreamingServerRoot", and "StreamingSpeed" stay the same, so saved preferences and anyone reading logs see no difference. The edge cases behave as before. If every server fails, the minimum is `float.MaxValue` and the failure branch runs. A single server works because `findFastest` starts from index 0 and the existing length check still guards that.

A test would pin down the unchanged behaviour. Given seeded per-server times, `findFastest` should return the index of the smallest. When every slot is `float.MaxValue`, no preference should be written. The stored StreamingSpeed should equal `testImageSize / time / 1048576 * 8` for the winning server.